The expression that picks the mesh a renderer draws is copied in two places. It takes the shared mesh for a skinned renderer, and otherwise the mesh from the renderer's MeshFilter. One copy is in the Host describe helper and the other is in the armour tests. If the two ever drift apart, the tests could check different meshes from the ones the diagnostics print. The goal is one shared definition that both use. Separately, the static-field dump reads each field's value twice, and it should read it once.

Right now Host.Describe inlines the lookup: renderer is SkinnedMeshRenderer skinned ? skinned.sharedMesh : renderer.GetComponent<MeshFilter>()?.sharedMesh. The Meshes helper in ArmourTests repeats the same expression inside a Select lambda. The two have to agree, because the tests probably assert on exactly the meshes that Describe logs. I'll pull the expression into a public static method on Host and call it from both places. The test can then pass it as a method group, Select(Host.MeshOf), and keep its Where(m => m) filter. I'm putting it on Host and not in a test utility because Host is already the shared surface that the tests reference.

There is an edge case to keep. A renderer with no MeshFilter gives null through the null-conditional, and Describe still prints "(no mesh)" for it. The behaviour must stay identical, so the helper returns the same value in every case. One thing to check is ?. on a Unity component: GetComponent can return a destroyed-but-not-null object, where ?. skips Unity's overloaded null check. That behaviour was already there before, so I'm moving it as it is rather than changing it.

While I'm in this file, the static field loop over ChampionSet and SpecOpWeapons calls field.GetValue(null) twice, once for each type test. I'll read it once into a local and test that local against Texture2D and Sprite. The output stays the same. The existing armour tests should keep passing unchanged, which confirms the helper matches the old inline logic.